In the supplier, customer and employee relation lists, choosing specific reason categories does nothing: every reason still comes back. Leaving the reason empty probably makes the query fail instead of listing everything. The list should show only the chosen reasons, and show all reasons when the value is "0" or empty, the same way in every ERP version.

In each paged relation query, the unioned SQL is wrapped as derived table y. The reason filter is then guarded by `ReasonType != "0" && string.IsNullOrEmpty(ReasonType)`. That guard is true only when ReasonType is null or empty. So a real selection such as a comma-separated list never adds `y.Reason in (...)`, and the user gets every reason. The only time the filter does run, the string is empty or null, so the clause comes out as `y.Reason in ()`, which is probably invalid SQL. The intended guard has to be the negation: `!string.IsNullOrEmpty(ReasonType)`. I keep the existing `"0"` check as the "all reasons" sentinel, next to empty and null.

The same inverted guard appears in three methods here (the two ErpBtypeID lists and the ErpEtypeID list). It is repeated across the other ERP version classes, so I fix all of them together. Where a comment claims the filter only runs for an empty ReasonType, that comment becomes wrong and must go. I'm not changing how ReasonType is concatenated into the clause; that stays as it is.

A test should pin down three things for each version:
- A specific ReasonType returns only rows with those Reason values, and the row count matches.
- "0" returns all reasons.
- Null and empty return all reasons and do not throw.